When a date entered for an article is rejected in the returns process, the error message and history entry show a date that is not what the user typed. They should repeat the user's actual input so the user can see what was rejected.

In this else branch, the code formats error text 201000007 with Datum.ToShortDateString() and the Artikelnummer. It passes the same text to ShowMessage and to PushHistory, then returns. This branch probably runs when the input from messageBox could not be turned into a valid date. In that case Datum likely still holds a default or earlier value, so the message names a date the user never entered. That is confusing, and the history entry records the wrong value too.

I will use messageBox.Eingabe, the raw input string, as the first format argument in both calls. I won't try to fix Datum, because when the input is invalid there is no meaningful date to show. Everything else stays the same: the article number argument, the message type, and the WMS-dependent Warning/Info choice. I still need to check that text 201000007 takes {0} as a plain string. A test should enter an invalid date and check that the shown message and the history entry both contain the exact typed text.